In the point-of-sale order, changing a line's quantity reprices it with the zones of whatever event is currently selected in the form, not the line's own event and function. An order that mixes events can show wrong subtotals after an edit. Separately, the order subtotal adds up line subtotals that already have their discount taken off, while the discount box takes the discount off again, so discounted orders come out too low. Each line should be priced from its own event, function and zone, and each discount should be applied exactly once to the total.

Today `ObtenerPrecioEvento` accepts `EventoId`, `FuncionesId` and `ZonasId` but ignores the first two. Both known options call `ObtnerCostoEvento(ZonasSelect, Opcion, ZonasId)`, and `ZonasSelect` belongs to the current selection in the form. The quantity handler passes the line's own `Pedido_EventoId`, `Pedido_FuncionesId` and `Pedido_ZonasId`, and its comment admits that only `ZonasSelect` and the zone matter. So when a user selects another event and then edits a line from an earlier one, `Pedido_SubTotal` is quantity times a price looked up in the wrong event's zone list.

The signature already carries the event and function, so I want the function itself to find the right zones. I will look up the row in `DSet.Tables("DTZonas")` that matches `EventoId` and `FuncionesId`, take its `Zonas` string, and hand that to `ObtnerCostoEvento` in place of `ZonasSelect`. Another option would be to store the price on the line when it is added, or to make every caller pass a zones string. Both touch more places and still leave the unused parameters in place. Doing it centrally also fixes the "Cargo Servicio" path. One edge case: if `DTZonas` has no row for that pair, `Select(...)(0)` throws. That can probably only happen when data is refreshed while an order is still open, and I need to check that callers catch it. The doc comment and the comment at the call site also need to say that pricing follows the line.

The second problem is in the totals. `Total` sums `Pedido_SubTotal`, and for a discounted line that value already has its discount removed. The code further on then subtracts the discount again through `TBDescuento`, which is filled from `TotalDesc`. I will add each line's `Pedido_Descuento` back into the sum so that `TBSubTotal` shows the gross amount and the discount comes off only once. I could instead stop subtracting `TBDescuento`, but then the displayed discount would no longer explain the gap between subtotal and total. I need to check that `Pedido_Descuento` is always numeric, zero rather than empty, on lines without a discount, because `CDbl` fails on DBNull.

Tests should cover an order with lines from two events whose zones have different prices. With the second event selected, raising the quantity on the first line must use the first event's price. A second test should take an order with one discounted line and check that the final total equals the gross sum minus the discount once, and that `TBSubTotal` shows the gross sum.